The lobby player list chooses the desktop or VR device icon by comparing a player's displayDevice against a bare literal 1. Desktop players should get the desktop icon, and the check should be tied to the actual desktop device value so it cannot quietly drift from what the rest of the code means by "desktop".

Right now the lobby redraw sets LobbyPlayerItem.DeviceSprite to m_desktopSprite when entry.Value.displayDevice == 1, and to m_vrSprite for anything else. Nothing in that line says that 1 means desktop. If the enum values are ever reordered, the icon will silently show the wrong device. The play-camera selection elsewhere uses the same literal 1 to pick desktop or VR, so both places hold the same hidden assumption.

I'll compare against (int)DisplayDevice.DESKTOP, with the cast because displayDevice is stored as an int. I'll keep the fallback where any other value gets the VR sprite, and update the comment to match. The camera factory check gets the same treatment through PlayerDevice.DisplayDevice.DESKTOP. I should probably check that the unqualified DisplayDevice resolves to that same enum in this namespace. A test should pin two cases: a DESKTOP player gets the desktop sprite, and a non-desktop value gets the VR sprite.